The registry helper in the PDA tools mangles and mishandles several values. String values written by SetValue come back wrong on read: any character at or above 256 is corrupted. Reading a value of another type returns null instead of the caller's default. Writing under a root location builds a path with a stray leading backslash, and write mode leaves handles open or goes on with a key it could not open. A stored empty list reads back as one empty item. Registry values should round-trip reliably.

Today the REG_SZ / REG_EXPAND_SZ branch walks lpData byte by byte. It skips zero bytes and turns each remaining byte into a char. That only works for characters below 256, and it also drops the terminating NUL by accident. SetValue writes UTF-16, so the right fix is to decode the buffer with Encoding.Unicode over lpcbData bytes and trim trailing NULs. Filtering bytes more cleverly would not get there. After the catch, the fallthrough returns null, which surprises callers who passed a default. I return defaultValue there, the same way a failed read of the two known types already does.

In the path building, section may be empty when the location is a root. Appending @"\" + _section then yields a leading backslash, so I use _section alone in that case. In write mode, CreateSubKey returns a RegistryKey that is never closed. I close it before reopening the key for writing. If OpenSubKey still returns null, the method should simply return rather than go on with a null reg. I should check what the read branch does in the same situation, probably the same kind of null guard.

For lists, string.Split on an empty string returns one empty element. An empty stored list would therefore read back as one blank item, so I map the empty string to an empty array. Items containing ';' still split on reading, as the comment says.

Tests should pin down these behaviours:
- a round-trip of a string containing non-Latin-1 characters
- reading a binary value returns the default
- writing under a root with a section
- an empty list round-trips to zero items